Character configs and dynamic dialogue do not load on platforms whose paths use forward slashes. The code that keys each character config by its folder name assumes backslash separators. The dynamic dialogue folder path is also built with backslashes. On a non-Windows host the folder lookup fails, and so does the directory scan. Both should work whatever the platform's path separator is.

The config key comes from the folder name. `CharacterConfig` is keyed by the name of the folder that holds each config file, and that name is found with two `LastIndexOf("\\")` calls. On a host whose separator is '/', the first call returns -1, so `Substring(0, -1)` throws instead of giving the directory. Dynamic dialogue fails separately: it is found with `Directory.GetFiles` on `DATA_FOLDER + "Dialogue\\DynamicDialogue\\"`, which names a literal backslash path that doesn't exist there. I'll search on `Path.DirectorySeparatorChar` for the key. For the dialogue folder I'll write forward slashes, which .NET accepts on Windows as well. I could use `Path.GetFileName(Path.GetDirectoryName(...))` for the key, but the minimal swap keeps the current shape. The comment about later same-named folders overwriting earlier ones still holds.

There are edge cases. `Directory.GetFiles` probably returns paths using the platform separator, but any `DATA_FOLDER` ending or mixed separators still need a look. Other backslash literals elsewhere in this file, and in loaders that don't change with it, probably need the same fix. A test should load a config from a nested folder such as "Goblin" and assert it's stored under "Goblin". It should also check that a JSON file under Dialogue/DynamicDialogue is picked up.